A few small spots in the USSD handling code of MainForm are needlessly noisy. An intermediate variable only copies another value, a lambda parameter's name suggests the wrong thing, and a result is assigned before being returned. Tidy these for readability without changing behaviour.

When parsing balances, the code takes the output of ExtractReadableUssdResponse, copies it into a variable called normalized, and feeds that to Regex.Matches. The name suggests some normalization happens, but nothing does, so a reader goes looking for a step that isn't there. I'll pass readable straight in. In the GTS replacement, the lambda given to Regex.Replace names its parameter matchEvaluator, but that is the delegate type, not the Match it receives. Calling it gtsMatch makes the prefix and suffix group lookups read correctly.

At the end of the USSD send, the callback stores cusdResponse in result and then returns result. Returning cusdResponse directly is clearer. I still need to check whether result is declared outside the lambda and read anywhere else, because dropping the assignment would break such a caller. If it is unused, its declaration can probably go too. The regex patterns, the options, and the "0.00" invariant formatting stay as they are. Existing tests of balance extraction and GTS substitution should pass unchanged.